Exporting settings as a template currently writes out every stored setting, and importing a template applies every key it finds. That carries things that belong to one user: the drive list, window state, "show next" answers and the command the opener runs. Someone loading a colleague's template ends up with that person's personal state, and a template edited by hand can set the opener's command. Templates should carry only the options the settings dialog shows plus the logon/logoff job settings, in both directions. Anything else in the file is ignored, and the user's own values are kept.

Right now iuk loops over data.Settings and writes a Setting element for every pair, with no filter. ium is the reverse: for each Setting element in the document it calls GUISetSetting whenever the key is non-empty and either bOverwrite is set or the key is not already present. So the template is really a dump of the whole settings store. Per-user data such as the drive list, window state, the "show next" answers and OpenCommand goes out on export. Whatever a file names comes back in on import, even keys the exporter never wrote.

I want one list of template keys: Options, OnTop, CheckUpdate, Autostart, WipePasses, and the logon job settings LogonJob, LogoffJob, the LogonJobOn* triggers and LogonJobDelay. I also want a small predicate that both functions use. An allowlist is better than a denylist of personal keys. A setting added later then stays with the user by default, and nobody has to remember to exclude it. The predicate compares case-insensitively, so a hand-edited "ontop" still counts. The filter has to sit on both sides. Filtering only the export would still let a file put any key into the store on import. Filtering only the import would still write personal data into a file that may be passed around.

On import, the template check replaces the old non-empty test, because an empty key is never on the list. The bOverwrite rule stays as it is: with bOverwrite false, a template key that is already set is kept. Keys that are not on the list are skipped silently rather than failing the import. A template exported before this change still loads, and it just applies its template keys. The doc comments on both functions should say they handle only the template keys. If the options shown by LSShowSettings change later, the list probably needs updating too. That is worth a look, but nothing else should need to change here.

A test should set OnTop, LogonJob and OpenCommand, export, and then change all three. It should then add an OpenCommand Setting to the file by hand and import. After that it should check that OnTop and LogonJob come back, and that OpenCommand keeps its current value. That covers only the import direction: an OpenCommand added by hand is ignored on import.